Assigning a list to the checkbox list control's list-based property only replaces its stored values. The boxes on screen are not rebuilt or updated, and no change events fire. Setting values this way should behave exactly like setting Value.

Right now the list property's setter converts the incoming list with CheckBoxListControl.GetListAsBool and writes straight into _values. That skips everything Value's setter does: rebuilding or refreshing the boxes and raising events. So the UI and any listeners fall out of step with the stored data. I could copy Value's logic into this setter, but routing it through Value keeps one code path. The setter's comment needs to say that instead.

Going through Value means the rebuild can now run with an empty list. The build routine sets up the table and allocates _controls, then divides 100 by CheckBoxNumber. With zero boxes that is integer division by zero, so I return right after allocating the empty array. A test should set an empty list, then a non-empty one, through the list property. It should check that no exception is thrown, that the box count and checked states match, and that the change events are raised.